When the car hits a wall a second time, the crow sound misbehaves. Its copy counter is already used up after the first hit, so the loop can run away instead of playing nothing more. Repeated hits should replay the ordinary impact sounds but never add crows. The waypoint test should also clear the level for real, waypoint by waypoint, rather than forcing the trigger count.

SfxCrow loops with `copies-- != 0`. After the first hit the counter has been decremented past zero, so a second collision starts it below zero and the loop probably keeps cloning crows almost without end. Changing the condition to `> 0` makes the crow a one-shot. The effect test should pin this down: after the existing first-hit checks, send another OnCollisionEnter to the car, step five frames, and count the Sound children under ..TEMPORARY. The other four impact sounds come back and the crow does not, so the total is exactly ten. Any runaway would push that number far higher.

The waypoint test currently sets WaypointGameover.numTriggers = 1 so that a single trigger ends the level. That skips the real counting and scoring. The game fixture now builds WaypointGameover.totalTriggers waypoints. So I walk the player through Waypoint2 to Waypoint14 with OnTriggerEnter and assert the score reaches 140000. The existing "[14 / 14]" counter and checkpoints-cleared checks then cover the real path.